When a Grasshopper model uses Meters, grid distances come out a thousand times too large. The building data is in millimetres, but any metric model gets a factor of 1.0 instead of a real conversion. Millimetre values should be scaled into whatever unit the model uses, so that geometry lands at the correct size.

Right now CalculateConversionFactor returns 1.0 whenever the Excel side and the Rhino side are both metric or both imperial. That is only correct if the units match exactly. Excel data counts as "metric" in millimetres, so a Meters or Centimeters model skips conversion entirely and everything is scaled wrong. The short-circuit should apply only in the identity cases: metric values into a Millimeters model, or imperial values into an Inches model. Everything else, same-family units included, goes to CalculateConversion. That should give 0.001 for Meters. I still need to check that it handles same-family targets and does not assume a metric-to-imperial crossing. I am keeping the early return instead of dropping it so the exact-match cases skip the arithmetic.

The comment in the grid component that says cf is 1.0 for any metric model also needs updating. It should say a Millimeters model. The grid test should switch the document to Meters and assert that a grid point appears at (18, 14, 0). It must restore Millimeters in a finally block so later tests are unaffected.